The update download window is hard to read. Nearly every line spells out full namespaces: dispatcher timers, font weights, alignment, cursors, process start info, file streams, tasks, and even the logging service that lives in the same namespace. Two type aliases at the top of the file are never used. This is noise that makes the layout code awkward to scan and review. I want the file tidied so types are written in short form, with nothing unused left at the top. The download, the progress display, cancel and install must behave exactly as they do now.

Right now the window builds its grid, labels, progress bar and cancel button in code. It drives a DispatcherTimer every 100 ms to push progress into the UI, runs DoDownload on a background task when it loads, and then either starts the updater or opens Explorer on the temp file. All of that works. The only problem is how it is written. Types such as System.Windows.Threading.DispatcherTimer, System.Windows.FontWeights, System.Windows.HorizontalAlignment, System.Windows.Input.Cursors, System.Diagnostics.ProcessStartInfo and Process, System.IO.FileStream with its enum arguments, and System.Threading.Tasks.Task are all written out in full. The call to NeuroGit.Services.LogService.Error is qualified even though the file already declares namespace NeuroGit.Services. The WpfMessageBox and WpfBrushes aliases are declared but nothing refers to them. The dialogs go through ThemedDialog, and the brushes are built with new SolidColorBrush.

My plan is to add using directives for System.Diagnostics, System.Windows.Input and System.Windows.Threading. System.IO, System.Windows, System.Windows.Controls and System.Windows.Media are already imported. With those in place I can drop every full qualification in favour of the short name. I will also delete the two dead aliases. I am keeping the WpfColor alias. Its presence suggests Color is ambiguous in this project, probably because Windows Forms or System.Drawing types are also visible through global usings. Keeping it is the cautious choice.

That same suspicion is the main risk in this cleanup. Several of the names I am about to shorten also exist in Windows Forms or System.Drawing: HorizontalAlignment, FontFamily, Cursors, Button and ProgressBar. If the project pulls those namespaces in globally, the short names could become ambiguous and fail to compile. The long names may have been written that way for exactly this reason. The existing unqualified uses of Button, ProgressBar and TextBlock suggest the conflict is limited. Still, I need to check the project's global usings before trusting that FontFamily and Cursors resolve to the WPF types. If any name turns out to be ambiguous, I will use a targeted alias in the style of WpfColor rather than return to full namespaces everywhere.

Task needs the same kind of check. It is not covered by any of the usings I am adding, so the short form relies on System.Threading.Tasks being available through implicit usings. That is probably enabled, but the build will confirm it. The File and Path calls already work through System.IO, so FileStream, FileMode, FileAccess and FileShare need nothing new.

Behaviour must not move. The timer interval stays at 100 ms and the Closed handler still sets _cancelled and stops the timer. The cancel button logic stays the same. The updater arguments keep the quoted temp file, the trimmed app directory and "NeuroGit.exe", and the call is still followed by Environment.Exit(0). The Explorer fallback still uses "/select," with UseShellExecute. The file stream keeps its 65536 buffer and async flag. I will not touch strings, colours or layout values. No other file needs to change, since nothing outside this class refers to the removed aliases.

There is no new behaviour for a test to pin down, so the real check is a clean build with no ambiguity errors or warnings. After that, a manual run of the update flow should confirm the title, percent and speed labels update and that cancelling mid-download closes the window. Accepting the install prompt should still hand off to NgUpdater.exe, and declining it should open Explorer with the file selected. If the project has any UI smoke tests around this window, they should pass unchanged.